The marks format model code swallows errors. Loading formats for an exam returns null on a query failure instead of telling the caller. Editing formats can leave the old rows deleted when re-adding fails, and nobody learns of it. Failures should reach the caller, and an edit should either fully apply or change nothing.

Today the lookup of formats by ExamId catches every exception with an empty catch and falls through to return Mark. A failed query therefore looks like null, while an exam with no formats gives an empty list, and the caller cannot tell the two apart. EditMarksFormat loops over the list. For each item it deletes the stored row with the item's Id, saves, then calls AddMarkFormat so the item comes back with a new Id. Any exception is swallowed. If an add fails after an earlier delete was saved, the rows stay deleted and nothing reports the failure.

I'll make the lookup rethrow. I'll open one transaction on DB.Database around the whole edit loop, commit at the end, and on error roll back and rethrow. Removing the catch altogether is the other option, but the transaction still needs a rollback path, so I keep the catch. The group model's AddGroup and EditGroup follow the same pattern with the same rollback. Controllers that call these methods probably need a look, because they may have relied on exceptions never escaping.

A test should force the add to fail partway through an edit. It should check that the original rows and their Ids are still stored and that the exception reaches the caller. A second test should check that a query failure in the lookup throws rather than returning null.